The account tests and the troop tests each carry their own copy of the steps that start the server, boot a fresh game, register a new account and wait for the HUD. The copies already differ: one adds a counter to the account name, and only one comment explains the socket close. The tests should share one way to register and log in a new account, with a name prefix per test class, so a fix to that flow lands everywhere at once.

Today LoginNewAccount starts the server with TestGame.StartServer and closes ANetManager's socket so an earlier game's connection is not reused. It then resets ViewAccountManagementLogic.currentFBInfo, boots the game and waits for the server list. It builds a name from "acc", the clock ticks and a static counter, types it into the register form and waits until the HUD dialog opens. The troop tests' LogIn repeats nearly the same sequence with a "troop" prefix and no counter. I will move that sequence into one TestGame.RegisterAndLogIn(prefix) that returns the account name. The counter should probably live there, because two registrations within the same tick could otherwise collide.

What stays with each caller is the state that only matters to it. Here that is the reset of currentFBInfo, which still has to happen before the new game boots. I need to check that RegisterAndLogIn boots only after the caller's resets, or those resets lose their point. The troop tests also clear items and record the last card and troop before logging in. Their wait for new troops becomes a separate RunUntil after the helper has seen the HUD. The existing tests, run in sequence across both classes, should still pass and register a distinct account each time.